The client tests cannot check which line settings a sensor client opens the port with, or what happens when an open fails. The identification open always uses no parity, 8 data bits and one stop bit, and Fmsc01Client.Open does not wait for the port to open. The tests need to confirm that the caller's parity, data bits and stop bits reach the port, and that a failed open reaches the caller.

The fake serial port's OpenAsync only adds the port name to its open set and always completes. It ignores baud rate, parity, data bits and stop bits, and it can never fail. So when OpenAndReadIdentificationAsync in both clients starts taking parity, data bits and stop bits, no test could tell whether they reach OpenAsync. Nor could a test show that the now awaited Fmsc01Client.Open passes an open failure on to its caller.

I'll have the fake keep the settings of the last open as one tuple of baud, parity, data bits and stop bits, so a test compares them in a single Assert.Equal. I'll also add a settable OpenError. When it is set, OpenAsync returns a faulted task and neither records settings nor marks the port open. A faulted task matches how the real awaited call fails, where a synchronous throw would not. The tests should use settings other than the defaults, such as odd or even parity, 7 data bits and two stop bits, so that a silent fallback to the defaults cannot pass. They should also check that Open throws the IOException the test configured.